The changelist context-menu handlers cast a MenuItem to Control before reading its Tag. That cast adds nothing and makes the code harder to read. The same kind of needless cast shows up elsewhere in the Avalonia views. The handlers should read the menu item's Tag directly, with unchanged behaviour.

In NewChangelist_Click and in the handler for moving changes to an existing changelist, the sender is cast to MenuItem, then wrapped in a further cast to Control, and only then is Tag read. MenuItem probably already exposes Tag through its own inheritance, so the Control cast compiles to the same member access. It is just an upcast that hurts readability and may trigger redundant-cast warnings. In the second handler, the code already holds `item` as a MenuItem and reads Header from it, so reading Tag from the same variable is consistent.

I'll drop the Control casts and keep the List<ChangeInfo> and string casts. Those are real downcasts from object and are still needed. Behaviour is unchanged: if Tag holds something other than a List<ChangeInfo>, the same InvalidCastException occurs as before. The same redundant-cast cleanup probably belongs in the other views that cast a TextBlock to Control, or event args to PointerEventArgs. No new test is needed beyond checking that the changelist menu still moves the selected changes.